Three booking problems need fixing. When Buchung fails, for example for an unknown flight, a transaction stays ambient on the thread and leaks into later work. Rebooking a flight the passenger already holds leaves the free-seat count one too low, because the seat freed by the old booking is not counted back. MehrfachBuchung does not book as a whole, so one bad flight leaves the earlier bookings behind. Bookings must be all-or-nothing and seat counts must stay correct.

Today Buchung creates a TransactionScope, calls Buche, then calls Complete and Dispose by hand. When Buche throws, for example with "Flug nicht vorhanden", Dispose never runs. The scope stays ambient, so System.Transactions.Transaction.Current is still set afterwards. A using block fixes this because it disposes the scope on every path, and Complete still runs only when Buche returns. In Buche, the seat check reads FL_FreiePlaetze after an existing booking for that flight may already have been deleted. The seat that deletion frees is not counted, so I add ret to the value. In the rebooking test, the expected free seats for flight 950 go up by one, from 18 to 19. MehrfachBuchung carries AutoComplete but loops over Buche with no transaction that spans the loop. I wrap the loop in ServiceDomain.Enter with TransactionOption.Required, call SetComplete on success and SetAbort on failure, and call Leave in finally. That matches how Buchung already works in that class.

The tests need to pin down three things. In the Passagier_DataManager_ST test, after the failing Buchung(pid, 9999), Transaction.Current must be null. In the rebooking test, the free seats for flight 950 must be 19. In the COM+ test, MehrfachBuchung must actually run inside a transaction. To check that, I capture the log with Mitschrift and look for a line containing "FL_Flugnr=123 in Transaktion ", which Buche probably writes. After the call returns, ContextUtil.IsInTransaction must be false again, which shows the service domain was left.